The native messaging hosts for Chrome/Edge and Firefox need to keep working across disruptions on the app side. Three cases should be covered. Messages that arrive after the quit notice must still be framed correctly. When the app drops its wa2a connection, the host must accept the next connection. When the app is not listening at all, the host must keep reading browser messages and exit cleanly on a zero-length message. If any of these fails, recording breaks or the host process hangs.

The current tests only follow a clean session. The app connects, records, stops, and gets the quit command. Nothing checks what the host does after that point or when the app side misbehaves. I need tests that cover three paths. In the first, the app receives Quit and the browser then sends another detect_action with operation activate_tab. The app should get that message with the right operation and the DetectAction command, which would show the length prefixes are still read in step after the quit notice.

For reconnection, HostSession needs an AppDisconnect that disposes wa2a and clears it, so that the next AppSend connects again. Mono probably loses a client connection made before the host has closed its previous listener. So the test waits a second before sending StartRecord and then expects start_record to reach the browser. For the case where the app is not listening, HostSession takes an appListening flag, and when it is false the a2wa server is never created. Dispose must then handle a null a2wa. The test sends one message and pauses so that the send thread is already blocked waiting to connect to the app. It then sends a second message and an empty one, and expects the process to exit within 20000 ms.

I run each test for both chrome.exe and firefox, since the two hosts probably have separate loops. The fixed sleeps are not ideal, but there is no signal from the host that shows it has reached the relevant state. These tests pin down framing after quit, that a reconnect is accepted, and that the host ends on the zero-length message without any app connected.